When exporting frames as PNG files, a failed write still ends with the status bar reporting that the file "was saved successfully". The user gets an error dialog followed by a false success message. The status bar should report success only when the frame is actually written.

Right now the frame export builds a numbered filename from saveFileDialog.FileName and calls screenBitmap.Save inside a try block. If Save throws, the catch shows a MessageBox and sets currentFrameNumber to int.MaxValue, which stops the whole export. The status bar update that follows sits outside the try, so it runs on both paths. After a failure it still writes "File ... was saved successfully".

The smallest fix is to move that status update into the try, directly after Save. It then runs only if Save returns normally. I could instead write a failure message to the status bar in the catch, but the MessageBox already reports the error. For now I keep the catch as it is. A test should force Save to throw, for example with an unwritable path, and check that the status bar never claims success and that currentFrameNumber ends at int.MaxValue. On a successful save the message should be unchanged.